The flight segment form is cluttered with conversions that do nothing: every trimmed string gets an extra ToString call, an int sum is passed back through Convert.ToInt32, and an argument array and a list element are cast to types they already fit. This noise makes the segment retrieval and the booking command building hard to read and review, and the same habit runs through the agent, passenger and validation code. I want these redundant conversions gone while keeping every result the same: text box contents, the "0…NN<pax>" booking command, the month string and the segment count.

Today the form calls Trim().ToString() on each ArrFltDetails field when it fills the four flight rows (txtYY1 through txtDAC4). It does the same when it checks strYY for blank padding rows and when it builds the "0" + carrier + flight + class + date + origin + destination + "NN" + Module1.intPaxCount command and the matching argument for ConfirmationErrorMsgPart. String.ToString returns the same instance, so each of those calls is dead weight. The same goes for Substring(6, 2).ToString() in the month-name helper. Convert.ToInt32(intCountSeg + intCountOpenSeg) is also a no-op, since both counts are probably plain ints and their sum is already an int.

Two spots are casts, not conversions. The (object[]) cast on _strPassingArguments before InvokeMember adds nothing: InvokeMember takes object[], and whether the array is declared as object[] or string[], it converts without the cast because arrays are covariant. The (ArrFltDetails) cast on objArrTemp[intCount] before Module1.objArrFltMain.Insert only matters if Insert wants that type. I need to confirm objArrFltMain is an untyped list. If it is, the cast is redundant and I drop it. The read side already casts back to ArrFltDetails when it pulls items out by index.

I'm keeping the Convert.ToString around the InvokeMember result, and I'm not changing behaviour. That call does real work: it turns a null return into an empty string, and the comment after it says a null or blank response leaves intTotalSegment at 0 and sends the user to manual entry. I could also swap the "" comparisons for string.IsNullOrWhiteSpace or fold the repeated Trim calls into local variables. Either would change structure rather than just remove noise, so I'm leaving that for later. The aim here is that every expression yields exactly the same value it did before.

On edge cases: a null field such as strYY would throw from Trim() whether or not ToString follows, so null handling doesn't change. Dropping the insert-time cast has one subtle effect. If objArrTemp ever held something that isn't an ArrFltDetails, the InvalidCastException would now come later, at the read-side cast, instead of at insertion. Since objArrTemp is probably filled only with ArrFltDetails from the parsed segments, I accept that, but I want to check where it is filled. Removing the InvokeMember cast doesn't change which overload runs or what the method receives.

The sibling files follow the same pattern, so I'm cleaning them up the same way. Those are the agent information commands ("P.", "T.TAU/", "RB.", "RT.A/"), the passenger "N.<surname>/<first name>" commands and vessel check, and the shared helpers. In the helpers, Convert.ToInt16(0) on get_ResponseLine and the System.Convert.ToString wrappers around already-string Replace chains go, and the February day checks compare the parsed d instead of converting day again. I still need to look at the rest of the project for other forms that use the same idiom.

A test should pin down the values, not the code. Given a segment with carrier AB, flight 123, class Y, date 15MAR, AAA to BBB and two passengers, the command must still be "0AB123Y15MARAAABBBNN2", and the ConfirmationErrorMsgPart argument must be the same string without the leading "0" and the "NN2" suffix. Fields with surrounding spaces must land trimmed in the text boxes. Entries with a blank carrier must still be skipped. The month helper must return the same two characters from position 6 followed by the month name. intTotalSegment must equal booked plus open segments, and a null XML response must still leave it at 0.